Several view-model methods in the NextGenAP app use single-letter or numbered local names such as `c` and `clearText1`. That makes the engine-status handling and the program-download size check hard to read and review. These locals, and the message parameters in the related view models, should get descriptive names. Behaviour, messages and logging must stay exactly the same.

In this view model, the branch that handles an empty or null engine-status result stores `Resources.MessageEngineStatusUnknown` in a local called `clearText1`. It logs that text, shows it in a MessageBox, sets `WorkMode` to `ApWorkMode.Unknown` and refreshes the UI. Further down, a `ProgramBinaryProvider.ProgramBinaryGenerator` lives in a local called `c`. The code generates the binary from `SequenceHost`. If `c.Size` is greater than `availableDriveMemorySize`, it formats `Resources.MessageParameterSetTooBig` with both sizes and returns. Neither name says what the value is. `c` is worse still because nearby handlers also use `c`, there for incoming messages. I'm renaming these to `statusText` and `generator`. In the related view models I'm renaming the `c` message parameters to `message`, including their `<param>` doc tags.

This is a pure rename, so the main thing I have to check is scope. A local called `message` already exists inside the size-check block, and the empty-result branch is in a method that already has a parameter named `message`. That is why the generator must not become `message`, and `statusText` doesn't clash either. The opaque log string and the comparison both stay untouched. No new test is needed. The build, plus any existing tests on the download and status paths, should show that the error dialogs and the early returns behave the same.